The DXF analyser reads coordinates, radii and angles with whatever culture the machine happens to use. DXF files always write decimals with a dot. On a German or similar locale, a value like "100.5" is read as 1005 and "0.5" as 5. The reported drawing size is then wildly off: a line from 0.5 to 100.5 comes out about 1000 wide instead of 100. That size feeds downstream work, so it matters. Analysis should give the same dimensions for the same file on every machine, whatever the regional settings.

Every numeric group value in the entity handlers goes through Convert.ToDouble(Value) with no format provider, so it uses the current thread culture. That covers the 10/20 and 11/21 point pairs feeding XMin/XMax/YMin/YMax, the polyline header and vertex points, and the centre, radius and angle codes (10, 20, 40, 50, 51) read into Xc, Yc, Radius, StartAngle and EndAngle. Under a culture whose decimal separator is a comma, the dot is a group separator, so "0.5" parses as 5 rather than failing. The bounds end up silently wrong instead of throwing, and that makes the bug easy to miss.

The DXF format is fixed. Its text values use a dot for decimals no matter where the file came from, so the parse has to be culture-independent. I want every Convert.ToDouble call on a group value to use the invariant culture. I could instead switch the thread's CurrentCulture for the length of Analyse, but that changes global state for other code on the thread and needs careful restoring on exceptions. Parsing is the only place the culture matters, so I'd rather be explicit at each call.

A small shared helper would also work, since the same call repeats in every switch. Passing the provider inline keeps each handler readable and matches how the code is already written. The number of call sites is small enough that a missed one is easy to spot. I'm adding the System.Globalization import once at the top.

The Convert.ToInt32(Value) calls that read the polyline flags and test bit 0x1 for Closed stay as they are. Those are plain integer strings with no decimal separator, so the culture doesn't change the result. Switching them too would be harmless, but it isn't needed for this fix. The invariant culture's default parse still accepts leading and trailing whitespace, which matters because DXF values are often padded. It also accepts exponent notation. It does treat a comma as a thousands separator, but DXF writers don't emit commas in numbers, so that doesn't worry me. Separately, I should check how the Width and Height attributes are written into the XML. If they are formatted with the current culture, a fractional result could come out with a comma. That still needs a look.

Other code that reads the same files, or parses numbers out of the XML this analyser produces, may have the same habit and probably deserves a look. For this file, though, the change is confined to the parse calls.

The test has to pin the behaviour under a comma-decimal culture, not just the default one, or it would pass before the fix too. I'll set the thread's CurrentCulture to de-DE, analyse a LINE from (0.5, 0) to (100.5, 2), and assert the Width attribute is "100". Before the fix that line spans 5 to 1005. The original culture must be restored in a finally block so the test can't leak locale state into other tests running on the same thread.